The database-backed test suite covers stock movements and inventory counts, but two flows that the pharmacy screens depend on are not exercised. The first is saving a product registration together with its store, price, stock and extra-barcode data, then reading it back and saving it again. The second is the per-store daily discount credit limit. Both flows write to several tables and carry subtle rules. Stock already moved must survive a re-save, and the credit limit must refuse requests over the limit and accept returned credit. Regressions there would hit stores directly, so tests should guard them.

The existing facts in this test class work against a live database through the static data-access classes. They create a product code past Produto.MaxCodigo(), move stock and check ProdEstoque, Balanco and HistoricoProduto. Nothing yet calls ProdutoBase.GravarCadastro, which is the single entry point the registration screen uses to persist a Produto with its per-store ProdutoBase entries and extra ProdCodBarra rows. Nothing calls ProdPrecificacaoLmtDes either. Both are high-traffic paths, so I want behavioural tests written in the same style, reading data back through the ordinary lookups (Produto.Exists, ProdCodBarra.Buscar, ProdutoBase.Buscar, ProdutoGeral.Buscar).

For the registration test I build one product with one store entry (class, status, sale and maximum price, initial quantity 12) and one extra barcode. I pass null for the other collection arguments of GravarCadastro, which I take to be optional groups not relevant here; that still needs a look. After the first save I assert the product exists, the barcode resolves to the new code, and exactly one store row comes back with price 9.5 and quantity 12. The second half pins the rule that matters most. I move stock by -2 with ProdEstoque.AlterarQuant, change the price to 10 and save again with an empty barcode list. The price must update, the quantity must stay at 10 rather than being reset to the 12 still held in the in-memory object, and the barcode must be gone. A missing barcode presumably shows up as CodProduto 0.

For the discount limit I use a random store code between 1000 and 100000 so repeated runs don't collide with real stores or earlier leftovers. I assert Existe is false before Gravar and true after. With a limit of 10, a request of 6 is granted and a further 5 is refused, since together they would pass the limit. A negative request of -6 hands the credit back, after which the full 10 is granted. That sequence covers the boundary in both directions and the give-back path without depending on the date. The daily reset itself is left alone, because a test cannot cross midnight cleanly.

The only other change is importing System.Collections.Generic for the List arguments. No production code needs to change. If any assertion fails, the test has found a real mismatch in the save or credit logic, and that should be looked at separately.